When the example prints what happened after each command, it lists only the sound effects that played. There is no way to see the background music's volume. That makes it hard to tell from the text output whether muting or volume settings took effect, or to test them.

After each command the report writes a "sounds:" line, which joins the names collected in EngineLoop.Sounds. It then clears that list and the log. Sound effects show up there, but the music source on the controller, c.BAS, is a looping audio source that never records a play event. Its state never reaches the output. A settings toggle that should silence music therefore leaves no trace in what a player or a test can read.

I'll append the current c.BAS.volume to the same line, in parentheses after the sound names. Adding a separate line would change the shape of every screen more than it needs to. Keeping it on the "sounds:" line also leaves existing prefix checks such as "sounds: pickup place " matching, since the volume is printed after the names. The value comes straight from the float's default string form. A test should probably toggle music off and check that the printed volume drops to zero, then check it again after a restart with saved prefs.